When an HVAC controller enclosure has devices in its collection but none is selected, updating the target assignment type crashes with a null reference. The check that looks at the selected device's object type should cope with having no selected component. The assignment type should be decided without an exception so the design screen keeps working.

The else-if branch decides whether to set the target assignment type to Unknown. The condition is a chain of ORs. Its last part requires DeviceModelViewCollection.Count > 0, then casts SelectedComponent to EnclosureDeviceModelView and reads ObjectType, comparing it to 202. If it matches, it reads IsModbusDevice through an "as ThirdPartyDeviceModelView" cast. A non-empty collection does not mean something is selected. So when SelectedComponent is null, reading ObjectType through the cast throws a NullReferenceException. That is probably what happens right after the enclosure loads or after the selection is cleared.

The smallest fix is to add an "enclosureModelView.SelectedComponent != null" check right after the Count check, inside the same parenthesised group. The && short-circuit then stops before the cast. If nothing is selected, that group is false and the other OR terms decide the outcome as before. I am leaving the IsModbusDevice access as it is, because it only runs when ObjectType is 202, which presumably means a ThirdPartyDeviceModelView. A test should cover an HVAC controller enclosure with devices present and no selection, and confirm that no exception is thrown. A second test should confirm that a selected Modbus third-party device still gives Unknown.